When the player writes its scene dump, it projects every scene object to a screen point, and each object is projected using the main camera looked up anew every time. The dump should project all objects against one camera chosen once for that dump. It should also get through large scenes without repeating the camera lookup per object.

The dump loop calls Host.ScreenPoint(g.transform.position) for each object from Host.SceneObjects(). Inside, ScreenPoint probably resolves Camera.main on every call. Camera.main is a lookup, not a cached field, so the cost grows with the number of objects. Resolving it per call also leaves open whether all points in one dump come from the same camera. I'll read Camera.main once into cam before the loop and pass it in through a new ScreenPoint(cam, position) overload. I prefer this to caching the camera in a static on Host, because a static cache could go stale across level loads. Passing the camera in keeps the call explicit.

Cam may be null if no camera is tagged MainCamera. The overload should then return null, so the existing p == null check skips the object instead of throwing. Other callers of ScreenPoint need a look: either keep the one-argument form delegating to Camera.main, or update them. A test should confirm the dumped coordinates stay the same with a main camera present, and that a scene without one still dumps without error.